The public method that reports whether the current expression takes both x and y as inputs is misspelled "HasMultipleInputParamters". Callers elsewhere, including the view models, have to copy the typo. The method should be spelled correctly so the API reads cleanly and is easy to find.

The method returns true when `exp` is non-null and `Parser.HasVar` finds a variable "y" in it. Inside this class it drives two decisions. One is whether the range string gets a "; y" part from `RangeYValue`. The other is whether `GetRowCount` falls back to `GetRowForXCount`. The only problem is the misspelled name, and since the method is public, the typo has spread to callers such as the view model. That code builds (x, y, result) cells when the method returns true. I'm renaming it outright rather than adding a correctly spelled alias that forwards to the old one, because I can update every caller in this change, and keeping both names would only preserve the typo.

The behavior stays exactly the same. Only the identifier changes. I'll update the definition, both internal call sites, and the view model call site. I still need to search the rest of the project, including XAML or reflection-based bindings, for any remaining use of the old spelling, because a string-based reference would not fail at compile time. A successful build is the main check. An existing test that covers x-only versus x-and-y expressions would confirm that row counts and range strings are unchanged.